The Game panel still calls the old save-key, localisation, sound, panel, tip and logging APIs that the rest of the project has moved away from, and it does not know the shared gameplay base that now runs every mode. It has to work with those again. It also has progression bugs. A mode can never be saved at level 50, and the improve level can never be saved at 10. Leaving the panel during a frenzy leaves the game stuck in the frenzy state. Ending a frenzy early never tells the mode. Lost, missed and thrown balls and relives must reach the current mode.

Today the panel reads and writes progress through ConfigData keys, takes its labels from LangularData, plays sounds with ChangeVoice, opens panels with UIManager.PushPanel and asks GameManager about the frenzy with IsCrazyModel, SetCrazyModel and OnCrazyComplete. The rest of the project now uses RecordData, SettingText, PlaySound, PanelManager.EnterPanel, ShowPopText, ShowInterstitial, GetCurrentLevel, Tools.GetLevelTarget and EnterCrazy, IsCrazy and ExitCrazy, so most of this file is a straight move onto those names. The logic stays the same apart from the fixes below. The enter log becomes a TrackEvent call that carries the current level. Retry now just increments crazyBGMIndex instead of calling ChangeBGM.

Bounce mode finds its board through GetComponent<BounceGamePlay>() and the static BounceGamePlay.instance.bornY. Every mode now derives from the GamePlay base, and that base has a public boardY documented as the height Game uses in bounce mode. So I ask curGamePlay for the object and place it at curGamePlay.boardY. I do not reach for a concrete subclass. The base says a throw goes through GameManager.ThrowBall and comes back through Game.OnThrowBall, so the panel needs thin forwarders for throw, lost ball, miss and relive that call into curGamePlay. For now, miss has nothing to forward.

The real bug is in OnUpdateUI's level-up loops. For the mode level, the loop increments processLevel and then checks the cap at 50. It breaks before the PlayerPrefs.SetInt. So the stored level stays one below the cap, and the redraw, which reads GetCurrentLevel, never shows 50. The improve loop has the same ordering at 10: the "LVL" text and the stored ImproveLv are skipped on the step that reaches the cap. I will save, and for improve also update the label, right after the increment and before the cap check. I will not add a separate save after the loop. That keeps the pinned-full behaviour (exp = expTotal, break) as it is. One thing to check: at the cap, expTotal is still the target of the level below, while the redraw divides by GetLevelTarget of the capped level, so the bar may not show exactly full. The improve redraw indexes LevelExp[improveLv - 1] with improveLv at 10, which it already did before, so LevelExp needs ten entries.

On exit, the panel stops the fires through OnCrazyComplete when they are playing, but it never tells GameManager. A frenzy can outlive the panel and carry into the next round or mode. I will call ExitCrazy(true) whenever IsCrazy() is still true. The natural end in CrazyModel passes false. I probably read true as the forced, early form, but what the flag means inside GameManager still needs a look. VoiceManager.ClearEffect becomes PauseAll, and the frenzy start uses PlayBGAudio.

The early-finish method resets the timer and the fires but leaves the mode in its frenzy state, so I will call curGamePlay.OnCrazyComplete() there too. Because the countdown's natural end calls that method and then calls curGamePlay.OnCrazyComplete() itself, the mode's handler runs twice on that path. It has to be idempotent, which I should confirm in the modes.

A test should pin these down. Reaching 50 mode levels in one score stores exactly 50. Reaching improve level 10 stores 10 and shows "LVL 10". Leaving the panel mid-frenzy leaves IsCrazy false. Ending a frenzy early resets the mode. The ball in bounce mode starts at boardY. A throw reported to GameManager reaches the current mode once. A stored improve level of 0 still throws on LevelExp[-1], and this work does not touch that.